When a date cell in an imported Excel workbook is stored as a real date, the import reads Excel's numeric date serial (for example 45306) rather than a date. The row then fails the form's date rule and is counted as an error. Date columns holding Excel serials should import as ordinary MM/DD/YYYY dates, so that users don't have to reformat their spreadsheets as text first.

Right now each cell value is read with CStr(c.GetValue(item)), turned into an empty string if missing, trimmed, and placed in the string-typed DataTable row. A cell formatted as a date in Excel comes through as its OLE Automation serial number, so a 1099-A AcquisitionDate ends up as "45306", and the form's date validation rejects it. The problem is confined to how the cell text is built, so I'll move the null-to-empty and trim step into a small helper, CellText, which receives the column name too. When the column looks like a date, meaning the name contains "Date" or ends with "Dob", and the trimmed text parses as a number under the invariant culture, the helper converts it with Date.FromOADate and formats it as MM/dd/yyyy with the invariant culture. Any other value comes back trimmed, just as it does today.

I'm limiting this to date-named columns because otherwise amount fields such as AmtBalance would be read as dates. Text that is already formatted as a date won't parse as a Double, so it passes through unchanged. The name heuristic still needs checking against the real column names. A test should import a 1099-A row with AcquisitionDate=45306 and expect one row imported and zero errors.